In the candle chart, when bars are narrower than a pixel, neighbouring points are merged into one packed bar. If drawing stops at the bar limit, or reaches a full-width bar or the last point, the merged bar still being built is lost. Those bars should always render.

In the drawing loop, when `current_series_data.stickWidth` is below 1 and the point is not the last one, points go into the else branch. That branch is commented as packing sub-pixel bars into one, and probably accumulates them into `pack_point`. Two exits drop that accumulated state. When `index == maxDrawBarCount`, the loop breaks at once. When the width condition holds or `index` is the final point, only `point_data` is passed to `CalculatePointToList`. Either way, whatever sits in `pack_point` is never emitted, so the last merged bar in a run goes missing.

I'll flush before both exits. If `pack_point` is non-null, I call `CalculatePointToList` with it and set it to null, then break or go on to draw the current point. Nulling it stops the same pack from being drawn twice. A single flush after the loop would be worse, because it would put the pack after the current point on the final index, not before it. The flush reuses the current `index`. I still need to check that this matches how the else branch indexes packs. Tests should cover these cases: a series whose trailing points are sub-pixel, a cutoff at `maxDrawBarCount` in the middle of a pack, and a check that no pack is emitted twice.